The code that gathers online tags for upload refers to tag areas (input, output, bit memory, data, IEC timer) by the framework's older address-range name, WelratorAddressRange. The wanted outcome is that this code refers to those areas by the SIMATIC name used elsewhere in the DOL online code, so the naming is consistent and readers see which address domain is meant. Behaviour must not change.

Right now the upload path builds an OmspTypeInfos from the load context. It then calls GetOnlineTagList once each for the INPUT, OUTPUT, BITMEMORY, DATA and IECTIMER ranges of WelratorAddressRange. Each non-null list goes into allOnlineTags. Nothing here is broken. The problem is naming: the enum still has its older framework name, and sibling code is moving to SimaticAddressRange. In the Plus namespace that name is a using alias for Siemens.Automation.DomainServices.WelratorAddressRange. Renaming the framework type is not an option, so an alias is the smallest step. Every call site reads the new way, and the underlying values stay the same.

I'll switch all five calls to SimaticAddressRange and keep the same members in the same order, along with the null checks. A using alias only applies inside its own file. So this file probably needs its own SimaticAddressRange alias pointing at the same framework type; it does not get one from the Plus file. Otherwise it won't compile. Other files that still use the old name need a look too. There is no runtime edge case, since the alias resolves to the identical enum. Any upload test that checks the collected tags across all five areas should pass unchanged. A successful build is the main check.